The start driver prints its report (message box texts, main window contents) using whatever console encoding the machine's locale gives. Non-ASCII text, such as umlauts in German messages, gets garbled or lost when a test reads that output. The report should come out intact in UTF-8 on any locale.

Right now Driver collects its "key: value" lines in report and writes them with Console.WriteLine after the run ends and the open-forms count is added. Console.OutputEncoding is never set, so the output uses the system's OEM or ANSI code page. The message box texts and main window captions can hold characters outside that code page, and those turn into question marks or mojibake. The test that launches the driver then compares the wrong strings. I'll set Console.OutputEncoding to a UTF8Encoding without a BOM just before the printing loop, so no stray BOM lands in front of the first key. Setting it late keeps the change away from the earlier part of the run. I'll also note the UTF-8 output in the class summary, since callers depend on it.

The reading side has to match. The test's ProcessStartInfo redirects standard output, so it needs StandardOutputEncoding set to Encoding.UTF8, or it would decode with the default code page again. A test should pin down that a message containing non-ASCII characters comes back through the report exactly as shown, with the first line's key having no leading BOM.